The test methods in the halo gemset tests carry a "JobN_" prefix: Job1 through Job6. Those numbers say nothing about what a test covers. They also no longer match the order the tests sit in the file, since Job4 comes before Job3. Anyone reading test output or picking a test to run sees the meaningless number first. Please give these tests names that describe only what they exercise, such as the halo, hidden halo, trilogy, cluster, trellis and azure cases. Test behaviour and coverage must stay exactly as they are.

Each test in this class is a [Fact] that builds a component graph as JSON, passes it to Gh.Solve, and asserts on the outputs by component id. The method names have two parts: a sequence tag (Job1_ … Job6_) and a descriptive tail such as Halo_GemsAroundTheCentreGem_Magnets_Record_Readers or Azure_CuttersMinimumWallAndCutSolid. The tag is the only part without meaning. It has also drifted, because Job4_Trilogy_BezelSet… comes before Job3_Cluster… in the file. The descriptive tail is already enough to identify each test.

The smallest fix is to drop the prefix and keep the rest of every name as it is. I'm not renumbering the tags to match file order, because that would break again the next time a test is added or moved. I'm also not putting the number at the end of the name, because it would still add nothing. Since the tails stay unchanged, nobody who searches by the descriptive words loses anything. The method bodies, the Json helper and the solve inputs stay the same.

Duplicates are the edge case to check. Without the prefix, two methods in this class could end up with the same name, which would not compile. The six tails I'm keeping are all different from one another, so that isn't a problem here. xUnit reports tests by their fully qualified name, so any CI filter, trait configuration or doc that names a JobN_ method would stop matching. The task does not say whether other files change as well. Those probably include similar test classes with the same prefix convention, and they should get the same treatment so the suite stays consistent. I still need to search the project for any remaining "Job" plus digit method names and for references to the old names.

No new test is needed, because this is a rename only. What matters is that the same set of tests is discovered and passes after the rename, with the same count and the same assertions. If the count drops, a rename collided or a method lost its [Fact] attribute.